Calculations declare single-choice option groups under several different type names, such as One and RadioButton here and SingleSelect or MultipleSelect elsewhere. That makes it unclear which name to use, and identical groups look unrelated. Every calculation should describe each kind of option group with one consistent type name.

In this calculation, InitOptionGroups builds two groups that both behave as single-choice lists. The "Calculate" group uses OptionGroupType.One. Its choices are dPy, Eqm, Eqms and Eft, and all four default to false. The "Beta" group uses OptionGroupType.RadioButton, with User as the default and Calculated as the alternative. Other calculations use RadioButton, SingleSelect and even MultipleSelect for the same kind of group. They also use CheckBox, Combo and NamedTextArray for their own kinds. I am moving every calculation to a single vocabulary, so both groups here become OptionGroupType.Radio. I am not keeping the old names as aliases, because aliases would leave the same ambiguity in place.

Nothing else in this file changes: the group ids, labels, required flags and option defaults stay as they are. The "Calculate" group has no option selected by default. I need to check how a Radio group with nothing selected is rendered and validated. The enum definition, any UI switch on the group type, and any saved configuration that stores the type by name or value also need a look. A test should confirm that both groups report Radio, that Beta still defaults to User, and that choosing one Calculate option clears the others.